The link-editing dialog has no automated coverage. Today nothing checks that adding a new link saves it with the right pinyin initials and a default serial, or that the main window can then find it by those initials. Nothing checks that opening an existing link shows its stored serial, name and URL, or that saving changes updates the record in place instead of creating a duplicate. I want tests for both the add path and the edit path so that regressions in this dialog get caught.

The test class already drives forms directly. It opens the main window with ShowMain, looks up controls by name with Find, and reads the search results back through Query. The earlier tests check searching and opening a link such as the seeded "百度" entry. Frm_UrlUpdate takes an id, where 0 seems to mean "new", and it exposes the uiTBox_serial, uiTBox_name and uiTBox_url text boxes and the uiBtn_Save button. I want to reuse those helpers and not go through the main window's add and edit buttons. That keeps each test on the dialog's own behaviour, and the store is checked through BaseForm.api (DravezaUrlGetList and DravezaUrlGet), which is the same API the forms use.

Two small helpers keep the tests short. ShowUpdate builds and shows the dialog for an id. Save fills in the three fields, clicks save and returns the dialog so its DialogResult can be read. For adding, I leave the serial blank. That is the edge case I most want to pin down: it should store as 0. The test also checks that the main window finds "淘宝网" when searching "tbw", which exercises matching the initials regardless of case. For editing, I first assert that the fields show "2", "百度" and the URL. Then I save new values and check serial 3, name "百度搜索", initials "BDSS" and the new URL. That confirms the initials are recomputed from the new name and are stored in uppercase.

The edit test also asserts that the total list count is still 2. This is meant to catch an edit being saved as an insert. The number probably depends on the seeded fixture data, so it needs a check against the setup. Each test assumes a fresh store, which also needs confirming.